When anchor labels are built from field evidence, a page that was stored without any text lines is treated like any other page, even though it offers nothing to anchor a label to. Fields citing such a page should simply get no anchor, and the rest of the run should carry on. Separately, grounding has no way to accept a value that a document wraps across several lines, such as its end on one line and its continuation below or beside it. Such values should be recognised when the lines run on in reading order.

Today the anchor loop fills its per-page cache with AnchorPage(pages, field.EvidencePageNumber) and passes the result straight to FieldPlacement.AnchorLabel. I want the page to come from the stored text instead, through StoredTextPage(field.EvidencePageNumber, pages), which can give null when the page was stored without lines. The cache still records that result, so a missing page is looked up once. Each field on that page then skips with a continue before labels.TryAdd, so it gets no anchor. I still add the null-forgiving mark on the assignment so the cache's value type need not change, and the explicit null check does the real work. The first-anchor-per-name rule in TryAdd is untouched.

For wrapped values I am adding a recursive search over the placed lines, with a used array so that no line is read twice. The first line must end with an opening of the target. That opening is at most target.Length - 1 characters, so a whole match on one line never counts, and any chain has at least two lines. Each later line must either hold all that remains at its start, which ends the chain, or be wholly inside the remainder and strictly shorter than it, which makes the search go deeper. The first line tries the longest opening first and falls back to shorter ones, because an ending can match the target in more than one way. Whatever is tried, the used mark is set back before the next line is tried.

Reading order is a geometric test against the previous line. The next line either starts no higher than halfway up the previous line's box, or begins at or right of its right edge while its top is still above that line's bottom. I keep that test loose on purpose, since line boxes on scanned pages overlap a little. The lines argument is counted as the search goes deeper but nothing checks it yet. The search still needs to be called from the cross-line grounding path, probably the one behind GroundAcrossLines. I also rename the word-order helper call to Orderings, and its definition needs a look so the two agree.

Tests should cover a field whose page has no stored lines: it gets no anchor and causes no failure. They should also cover a two-line split, a three-line split whose middle line is entirely inside the value, a line placed to the right on the same band, a line above the previous one being rejected, and a value that fits on one line not counting as a chain.